On the nutritional values tab of the article form, when a user types a quantity in one row's cell, presses Down Arrow while the cell is still being edited, and then types a value on the next row, the values do not reliably stay on their own rows. After saving, the first quantity may be lost, land on the wrong element, or the second entry may not be recorded. Each typed quantity must be saved on the row it was typed in, so that nutrition data stays correct after normal keyboard entry.

The test class already drives the grids the way a user does: touch tiles, the units' Type cell, Enter in an open cell, digits typed on a closed cell, and Tab to the next cell. Earlier tests also use Down Arrow in other grids through the `Entree` and `Tape` helpers. The nutrition grid `GrvNutritionnelle` has no test for Down Arrow pressed while an editor is open. That case is risky. The editor has to post its value to the current row before the focused row changes. If the value posts after the row moves, or the pending edit is dropped, the first value ends up on the wrong row or disappears. The second value, typed as digits on a closed cell, then has to open the editor on the new row.

I want to reproduce this first through the form's real path rather than by setting grid values directly, because the failure sits in how focus moves from the editor to the next row. I create two `ELEMENTNUTRITIONNEL` records, "Energie" and "Sel". I open `XRUArticleFiche` on "BAG" and select the `OngletValeurNutri` tab. I focus the grid through the `colartelem_quantite` cell, type 320, press Down, type 2, and call `Valider`. If this fails, the fix probably belongs in the form's row-change or editor-post handling, and that still needs a look.

The test should check the stored data, not what the grid shows. Reading back `ARTICLE_ELEMNUTRITIONNEL` ordered by `elem_code` should give exactly 320 and 2. That confirms both rows were saved, in the right order, with nothing extra. The ordering assumes "Energie" gets the lower code, so the grid probably lists rows in that same order. I also update the class summary to name the two entry gestures now covered: a click on a cell of another row, and Down Arrow in an open cell.